The external terminal form carries needless type juggling. It converts values to short and straight back, builds a throwaway list only to overwrite it, and compares port assignments on closing by turning each entry into a string and parsing it back. This makes the code harder to read and wastes work every time the form closes. I want these spots simplified so the intent is plain, while the writes to the servo, the change detection and the saving stay exactly as they are.

Several places in this form add noise without changing results. The output write casts ExportAddress to short before passing it to WriteMutipleDataToServo, which is probably redundant because the value already fits the parameter type. In FrmExtTerminal_FormClosing, PortSelectTemp gets a new ArrayList that UpdateList_Export immediately replaces through its out parameter, so the allocation does nothing. The comparison loop then calls ToString and int.Parse on both PortSelect[i] and PortSelectTemp[i] just to compare two numbers. In the index-mapping method, each branch wraps its arithmetic in a short cast even though index is assigned straight back and returned. The results are small (half the index, one more than half, or half the index with 0x10 set), so the cast never truncates in practice.

My plan is to drop the short casts and the dead allocation, and to replace the parse round trip with direct unboxing, (int)PortSelect[i] compared to (int)PortSelectTemp[i]. That is clearer than keeping the string path or switching to Convert.ToInt32. The one real risk is the unboxing. It only works if both lists hold boxed int values, so I still need to check what UpdateList_Export and the code that fills PortSelect actually store. If either list holds shorts or strings, the form throws InvalidCastException on close. A test should confirm that closing with no edits leaves IsParaIsModify untouched, that one changed assignment sets it and saves, and that the mapped index for 0, odd and even inputs matches the current values.